In the job tests, the constant holding the registry path to the "Internet Settings" key is named `Zones`. That is misleading, because the path stops at Internet Settings, and callers append either "ZoneMap\Domains\..." or "Zones\2" to it. This gives an odd "Zones & Zones\2" reading. The constant's name should describe the key it actually points to, so the registry assertions read clearly. Test behaviour should not change.

`JobTests` defines a private constant `Zones` set to "HKEY_CURRENT_USER\Software\Microsoft\Windows\CurrentVersion\Internet Settings\". Two assertions use it. The first reads the "*" value under ZoneMap\Domains\webcapture.example and expects 2. The second reads "1200" under Zones\2 and expects 0. The name matches neither: the key is Internet Settings, and "Zones" is only one of its subkeys. That makes the second call look as if it doubles the segment. I'll rename the constant after the key it holds, InternetSettings, and leave the string value alone.

I considered splitting it into two constants, one ending at ZoneMap\Domains and one at Zones. But a single base path that names its key is simpler and keeps both lookups visibly under the same parent. Because this is a pure rename, both call sites in the file need the new name. The constant is private, so nothing outside the class should reference it, though a quick search is cheap. The test still checks that the zone mapping value is 2, that the 1200 setting is 0, and that LegacyAuthenticationLevel under HKLM Ole is 2. No new assertions are needed.